Looking up a collaborator by ID can return a record that belongs to a different account. This happens when a gateway for one account fetches an ID that was already cached by a gateway for another account. Lookups by ID should only return data cached for the requesting account, so accounts do not see each other's collaborators.

Right now `BuscarPorId` calls `Cached.Get` with `ChaveDoCacheObterPorId` and a key list containing only `idColaborador`. The loader lambda does filter on both `c.ID == idColaborador` and `c.EmpresaID == _empresaID`, but that filter only runs on a cache miss. Once any gateway caches an ID, every gateway asking for the same ID gets that entry, whatever its `_empresaID`. The simplest fix is to put `_empresaID` into the key list next to the ID, so the cache key matches what the loader actually queries. An alternative would be to check `EmpresaID` on the object after it comes back and reload on a mismatch. That leaves a shared slot that gateways for different accounts keep overwriting, so I prefer the fuller key.

I should look for other cached lookups in this gateway, or code that invalidates `ChaveDoCacheObterPorId`. Anything that clears by ID alone probably needs to pass the account too, or it will miss entries. A test should create two gateways with different account IDs and request the same collaborator ID through both. The second gateway must not get the first gateway's object: it should get either its own record or the null-handling path.